The mapping helpers for the foreign-trade receptor, such as the ones that go from CFDI receptor to entity, entity to model, model to entity and entity lists to models, are named "Extension" classes but can only be called as plain static methods with the class name in front. Related mapper classes for payments, legends, interests and dividends have the same problem. We want each of these mappings to be callable directly on the object it converts, so calling code reads naturally and stays consistent across mappers. Results and error handling must not change.

Today `ComercioReceptorExtension` is an ordinary non-static class holding four public static methods: `MapingCFDIToModel`, `MapingEntitiesToModel`, `MapingModelToEntities` and `MapingIEnumerableEntitiesToModel`. Each takes the source object as its first parameter. Callers therefore have to write the class name every time, even though the name says these are extensions. The cause is simple. C# only lets a method be an extension method if it sits in a static, non-generic, top-level class and marks its first parameter with `this`. This class meets neither condition.

I plan to make the class static and add `this` to the first parameter of each mapper: the `ComercioReceptor` in `MapingCFDIToModel`, the `ComercioReceptores` entity, the `ComercioReceptorModel`, and the `IEnumerable<ComercioReceptores>`. Existing calls in the form `ComercioReceptorExtension.Method(x)` still compile, so those calls don't break. I considered wrapping the mappers in instance methods on the entity or model types. I won't, because that would spread mapping logic into the common types. I'm applying the same pattern in the other mapper classes for payments, interests, legends and dividends.

Two edge cases need attention. First, making the class static means anything that creates an instance or inherits from it will no longer compile, so I need to check for that. Second, some classes now have two `MapingCFDIToModel` extension overloads on the same type, and generic-looking names like `MapingEntitiesToModel` now exist on several types across namespaces that callers may import together. They differ by parameter type, so overload resolution should usually work, but that still needs to be checked. A null receiver can now appear in the form `x.Method()`, and it behaves as before because the body is unchanged: failures are logged and swallowed, and the list mapper still returns null. Tests should confirm that extension-style calls give the same results as static calls, including the blank entity or null returned when mapping fails.